In the UI window-fade code, the local tween variable is misspelled "twinner". Together with other unclear local names in the main-menu animation scripts, this makes the code harder to read and search. Rename these locals to clear, correctly spelled names without changing any behaviour.

The fade helper sets the alpha on the "Canvas" child's CanvasGroup. It then starts a DOFade to endAlpha over ANIMATE_TIME with the given delay, stores the Tweener in a local called "twinner", hooks up onComplete only when one is passed, and returns that Tweener. The name is a misspelling of "tweener", and searching for tweens in this file misses it. I'm renaming it to "tweener". I'm not restructuring or inlining the method, because the conditional OnComplete still needs the local.

This is part of a wider pass over the main-menu animation code. "normality" becomes "sequence", "forward" becomes "impulse", "timecoins" becomes "flightTime", and the start/end delays become min/max. The rename stays inside the method, so callers see the same signature and return value. Nothing new needs a test. It is enough that the project compiles and that the fade and onComplete behave as before.